A migration can get stuck. When the message search for a folder keeps failing, the search loop never ends: after a few failures it writes a folder status on every pass but keeps retrying, and cancelling does not stop it. Likewise, when the connection check fails while reading messages, the reader keeps returning to the same message. Also, a folder where nothing was migrated but some messages were filtered is reported as "Success". Stuck loops should end with one clear folder status ("Failed" or "Cancelled by User."), and zero-processed folders should be reported as failed.

There are three separate problems. In the search retry `do` loop, the catch path calls `checkNetwork()` and then, once `errorCount > 2`, computes a status with `GetFolderStatus(messageCount, 0, 0, ...)` and calls `UpdateMigrationSummaryDetail`. Nothing leaves the loop, though. `errorCount` keeps climbing, every later failure writes another summary row, and the loop only ends if the server eventually returns a list. A cancellation request is only reflected in the status text and never stops the retries.

My fix is to end the loop at that point. The condition becomes `errorCount > 2 || m_cancellationTokenSource.IsCancellationRequested`. That branch writes one summary with `LastErrorText` and `break`s. Because the check runs before `errorCount++`, it fires on the fourth failure. I choose the status string directly: "Cancelled by User." when cancellation is requested, otherwise "Failed". Passing zeros to `GetFolderStatus` would now land in a "Failed" branch anyway, but naming the outcome directly is clearer than depending on how that helper treats zero counts. I also update the comment above the loop to match.

`GetFolderStatus` currently has the branch `iProcessedCount == 0 || itotalCount == 0` returning "Success". So processing 0 of 10 with 4 filtered comes out as "Success", which is wrong. I change it to `iProcessedCount == 0 && itotalCount > 0` returning "Failed", and fix the doc example to match. An empty folder (0, 0, 0) no longer matches this branch. The doc still promises "Success" for that case, so I need to check that the branches further down still return it. The cancellation-first rule and the "empty string when processed plus filtered exceeds total" behaviour also need a recheck. Tests should pin down (7,3,10) as Success, (0,0,10) as Failed, (0,4,10) as Failed, (5,2,10) as Partially Success, (0,0,0) as Success, and cancellation overriding all of them.

In the message-reading loop, `iMessage++` only runs after a fetch has been scheduled. When the connection check fails, the else branch logs and the loop spins on the same index, logging endlessly. I add a `break` after the log so scheduling stops and the remaining messages are not fetched. The comment about advancing the index changes too. Callers should probably be checked to see how they report the unfetched messages. For tests, I want a simulated persistent search failure to end with exactly one "Failed" summary, and cancellation during retries to end with "Cancelled by User.".